The JASS checker gets two things wrong. First, it treats an outer loop as exiting whenever any exitwhen appears in its body, even when that exitwhen belongs to a nested loop and leaves only the inner one. Real infinite loops therefore go unreported. Second, the call-reachability check can say a counted action is unreachable within the depth limit when it actually is reachable.

In the loop scan, each loop line starts a walk over the following body lines with a depth counter. LoopLine raises the counter, EndLoop lowers it, and any line matching ExitWhen sets hasExit. Nested loops are skipped for counting, but their exitwhen still counts for the outer loop. The fix is to set hasExit only when depth equals 1, meaning the exitwhen sits directly in the loop being checked. The else-if order already keeps loop and endloop lines from matching ExitWhen. An exitwhen inside an if block still counts, because if blocks do not change depth.

ReachHas does a depth-limited DFS with a HashSet. Say a function is first reached along a long path with little remaining depth, and the search fails from there. When a shorter path later reaches the same function with more depth left, it gets skipped. I'll store the remaining depth per function in a Dictionary and revisit only if the new remaining depth is larger. That stays bounded and is still correct. Clearing the set per path would blow up. Tests should cover an outer loop whose only exitwhen is inside an inner loop, and a target reachable only through a function first visited from a deeper path.